The typed table classes in CustomReportsAssembly, such as MainSwitchBoardProtectiveDeviceDataTable, expose their column accessors as methods. Callers therefore write ItemColumn() with parentheses. That does not match the usual typed-DataSet shape, where these are read-only properties, and it breaks consumers that expect property access or read members through reflection. We want every column accessor, such as ItemColumn, RatingColumn and EntityIdColumn, to be a read-only property that returns the same DataColumn as before. We also want the table classes open to companion partial definitions, so the dataset can be split across several source files.

Today MainSwitchBoardProtectiveDeviceDataTable declares each column accessor as a parameterless public method returning global::System.Data.DataColumn. These are ItemColumn, IncomingOutgoingColumn, HvLvColumn, DeviceTypeColumn, ManufacturerColumn, FamilyColumn, TypeColumn, ProtectionColumn, AutoRatedColumn, RatingColumn, RcdCurrentSettingColumn, RcdTimeDelaySColumn, UltimateBreakingCapacityIcuKAColumn, ServiceBreakingCapacityIcsKAColumn and EntityIdColumn. Each one just returns a private field, for example columnItem, _columnHV_LV or _columnUltimate_Breaking_Capacity_Icu__kA_. The class itself is declared as a plain public class deriving from DataTable and implementing IEnumerable.

The problem is the shape, not the logic. Typed datasets normally expose these as get-only properties. Code written against that convention, including report bindings and anything that enumerates properties through reflection, will not find methods. The other table classes in the assembly follow the same method pattern. Those include the connected and diversified power-factor and load-current accessors, and the volt-drop ones. So this is a consistent conversion across files, not a one-off.

I'll turn each method into a property with only a getter that returns the same field. I'll keep the DebuggerNonUserCode attribute and leave the backing fields and their names untouched. I'll also make the class partial. The dataset class CustomReports is becoming a partial class in a new file that holds the table fields such as tableMainSwitchBoardProtectiveDevice and the table properties. The nested table types are probably defined per file, so they need to be partial for their pieces to combine. I considered keeping the methods and adding properties beside them. C# does not allow a method and a property with the same name in one type, so that would mean new names and a split API. A clean swap is simpler.

Behaviour stays the same. Each getter returns the field assigned by InitClass or BindColumns. The doc comment in the sibling file says the accessor returns null when the named column is missing from the table, and that still holds, since there is no lazy lookup or exception path. The field names remain odd, with leading underscores and doubled underscores such as _columnRCD_Time_Delay__s_. I'm leaving them alone because initialisation code elsewhere probably assigns them by those names.

Every caller that uses the parenthesised form, such as table.RatingColumn(), will stop compiling. I still need to search the whole project for call sites, including row classes and any GetValue or SetValue helpers that pass these columns as indexers, and drop the parentheses. Any other partial declaration of MainSwitchBoardProtectiveDeviceDataTable needs a look to confirm that its accessibility and any base class it names agree with this one, or the compiler will reject the split. The remaining table classes in the other files get the same treatment so the assembly is uniform.

A test should build a CustomReports instance and reach MainSwitchBoardProtectiveDevice. It should check that each accessor, now a property, returns the DataColumn found in the table's Columns collection for the matching column name. It should also confirm, through reflection, that these members are properties with a public getter and no setter. A second case should bind against a table missing one column and confirm that the matching accessor yields null without throwing.